Gestione documenti has several faults that users run into in daily work. A second sales invoice in the same year gets the same number as the first, because the proposed number never moves on. The waiting panel over Elimina, Filtra and Annulla can stay visible after the list has loaded. Searching an article with F3 on the empty line leaves the typed text on one line and puts the found article on another. The FatturaPA XML of a checked invoice must carry every line and the right total. These should work, and tests that open the form from the menu should keep them working.

Today there is a single test for Gestione documenti. It builds a fresh database copy, adds a customer and one article "OL1", opens the form from viewmenu and drives the whole flow inline: Nuovo, the type and customer lookups, the article on a line, 10 at 5,00, Inserisci. It then checks the joined testata/righe row. To cover numbering, XML and F3, I need that setup several times. So I'll split it into a function that opens the form from the menu on a database with a customer and two articles (OL1 and SA2), returning the customer record and the article ids by reference, and a routine that enters one invoice with any number of articles. Before each article I set the current cell onto the grid's NewRowIndex so that riga_corpo starts a fresh line. The connection string no longer exists in the test body, so I read qualera.Module1.stringa_di_connesione instead, and I close the form through gestione.MdiParent.

For numbering, the insert path creates the testata but never writes the used number back to the document type. Every Nuovo therefore proposes the same number. After a successful insert I'll update the type's numero_documento, but only when disattiva_numerazione is off. If contatore_documento_numero is above zero, the type shares another type's counter, and that other type is the one to update. The test enters two invoices, goes back with tlsindietro, and clears with tlspulisci. It then sets infoTestatadocumento to the current year, as the Generale filter proposes, calls carica_documenti, and expects the numbers in column 5 to be 1 and 2.

In the same test I want Panel7 pinned down. carica_documenti should show it while loading, with BringToFront and Refresh, and hide it again before the cursor goes back to default. The assertion is simply that it is not visible once the list is loaded. The exception path only shows a MsgBox, so that path still needs a look.

The XML generation loop builds the file name inline and then calls stampa_fattura_elettronica1 with a list of arguments. I'll pull the name assignment into its own step that reports whether the number is new. Writing the file then loads the azienda, testata, righe and pagamenti and hands them to genera_Xmlperfatturaelettronica. The test needs idaziendagenerale set and the FatturaPA xsl copied into the report folder under Application.StartupPath. It enters one invoice with both articles, checks the first row of dtgrid and answers the folder dialog through MagazzinoTests.rispondi_con_percorso. That helper has to become Friend and take an option to leave message boxes alone, so Dialoghi keeps them. The file should be IT_00001.xml, which probably means the test company has no partita IVA. It should hold DettaglioLinee for "OLIO EVO" and "SANSA VERGINE", and ImportoTotaleDocumento "122.00", which is 100 imponibile with VAT on id 1, probably 22%.

For F3, avvia_ricerca_articoli reads the text from the editing TextBox while the edit is still open on the new row. When the found article is applied, ending the edit turns the typed text into a line, and under Mono the grid moves to the new row. The article lands there and the user sees two lines. I'll remember the row index, call EndEdit myself, and put the current cell back on that row and column before searching. That way the article goes onto the line the text created.

The F3 test is Nuovo, then type "SA" in column 1 of row 0, then F3. It expects exactly one found article, then Enter on it and EndEdit. The non-new rows of dtgridcorpo should be exactly {"SA2"}.